The peak arena formation screen goes stale after a save. Once the server accepts a change, the attack and other totals still show the old formation. If the server's reply differs from what the screen shows, the screen keeps showing its own version anyway.

The screen should follow the server's reply: totals should refresh on confirmation, and a differing formation should be redrawn. The formation and bond interactions also have no tests today: dragging to swap or remove, auto-selecting bonds, and the guard that keeps the last fielded retinue in place. These should be covered so regressions are caught.

When the peak set-formation reply arrives, the receive handler stores the response in GameData. If the result is 0, it also replaces playerInfo.peakFormationList with the server's list. Nothing tells the open PVPFormationPanel. The panel's attribute labels come from the player's saved formation, through CalculatePVPAR and CalculatePVPSR. So after an auto-select the labels correctly keep the old values until the server confirms. But when the confirmation does land, the labels never update. A reply whose formation differs from the screen's slots also leaves the screen showing its own local version.

The fix is for the handler to notify the formation panel whenever UIMain and its pvpFormationPanel exist. The panel then compares the server's formation with what it shows, rebuilds if they differ, and refreshes its totals. The handler already pushes results straight into open panels elsewhere, for example the fix-soul panel's ApplyInfo. Following that pattern seems better than having the panel poll GameData.peakFormationChangeResponse every frame. The panel method it calls still needs a look, to be sure it copes with the panel being inactive.

Most of the work is in the tests. In PeakArenaTests I need a real formation screen: a UIMain with a UI camera, and six plus sprites 100 pixels wide at known world positions, so that ScreenPoint maps to the slots. The screen also needs the remove zone beneath the slots, with its flash sprite, plus cards, five bond slots and the eight attribute labels. The remove zone gets its own bond-slot component numbered -2, so dropping a bond on it counts as a removal. Card drags have to go through real simulated touches: press the card, then Began, Moved and Ended, one frame each. That way the hit test against the plus sprites is exercised and not bypassed.

The player matters too. FormationPlayer builds a player the way the enter-game snapshot does, through S2C_Build_EnterGameChar. It has four retinues whose peak bonds pair 301 with 307 and 311 with 314. The Filled helper makes every protocol sub-message present, as the server sends them, because the builder probably dereferences them. Setup now calls FormationPlayer() as well, so each test starts from its own player and not whatever an earlier test left behind. The other screen tests get a similar fresh C_PlayerInfo.

The first test pins several edge cases. A card dragged onto another slot swaps the two, and each change sends the full eleven-entry formation to the server. Removing a card only counts while more than one retinue is fielded; the last one snaps back, and its slot keeps its retinue. Bonds can be dragged between bond slots and onto the remove zone, which lights up with HighLight2 while a bond hovers over it. The bond-count line and the fetter-number label must track every step.

The second test covers auto-select and the reply. Auto-select fills 307 and then 314, and sends them to the server. The AR total stays unchanged until the reply arrives, then rises by exactly 10, because each of those bonds adds 5 attack. Pressing auto-select again finds nothing better, sends nothing, and shows the "already the best combination" notice. A later reply that leaves bond slot 1 empty must redraw that slot with its plus sign, clear fetterRetinueIDs[1], and bring AR back to the base plus 5. Both tests destroy the UIMain and restore the saved player in a finally block.